The example's Prefabs() hands back a List<GameObject>, but every caller wants an array. Main converts it on each loop pass, and the tests convert it too. I want Prefabs() to give callers the array that LoadWorld takes, so no caller has to convert it.

At present Prefabs() builds a List<GameObject> with AddRange and returns that list. Main stores it as a List and calls prefabs.ToArray() inside the world loop, so it builds a new array for each of the two worlds. The test helper LoadExampleWorld and DisabledLogsItAndPaintsNothing also call Prefabs().ToArray() before they pass the result to LoadWorld. The list is only useful while Prefabs() is assembling it. Every consumer needs a GameObject[].

So I'll do the conversion once, at the end of Prefabs(), and change its return type to GameObject[]. The other option is to make LoadWorld accept a List or an IEnumerable. That would change the signature the tests already call with arrays, so it is the larger change. Main can then pass the same array into both LoadWorld calls and still foreach over it. Both worlds get the same prefab objects, just as before. The two test call sites lose their ToArray() calls. The existing tests should keep passing unchanged. They already cover loading the example world and the disabled case, and I'll look for any other callers of Prefabs() before I change it.